In the DrariNor.Tests test that checks the CompressAll report, the data types are written out in full as System.Data.DataTable and System.Data.DataRow. That makes the assertions noisy and unlike the rest of the file. They should read with short names and behave exactly as they do now.

The test waits for CompressAll's _allDone flag. It then casts the DataSource of the dgvImage grid to a DataTable, asserts that the report has exactly one row with File Name "b.png", and checks that row's Target Size. Both the cast and the Rows.Cast call spell out System.Data in full. That is the only reason these lines look heavier than the others. The file already imports System, System.Drawing.Imaging, System.IO and System.Linq at the top, so adding System.Data there is the natural fix. It is better than aliasing or leaving the one-off qualifications in place.

This is only a naming change and the test's behaviour stays the same. The one risk is a name clash with another imported namespace. DataTable and DataRow probably don't collide with anything in System.Windows.Forms or the other imports, but the build will confirm that. No new test is needed. The existing assertions on row count, file name, target size and the untouched a.png contents should pass unchanged.